The Barnes & Noble scraper has several bugs. A title search containing spaces or "&" is sent to the site unencoded, which changes the request. A day-first culture such as German misreads the site's US-style publication dates. A detail page with no date throws and aborts the whole lookup. Any two scraped results compare equal, so list operations remove the wrong one. Title searches, dates and result identity should behave correctly on any machine.

Today the title query is concatenated raw onto the search URL, so "algorithms & data" gets split at the ampersand. The publication date goes through DateTime.Parse with the current culture. That swaps day and month under de-DE, and it throws uncaught on an empty string. Result.Equals compares only ProductId. Scraped results never set it, so null == null makes every pair equal, and List.Remove(second) removes the first match, not second. I'll URL-encode title queries and strip hyphens from ISBNs. Dates will be parsed with TryParse under the invariant culture, and a missing or unrecognized date is kept trimmed instead of throwing. Equals will hold only for the same reference or for the same non-null ProductId, and GetHashCode will follow it so hashing stays consistent. I'll also strip bare "\n" along with CRLF and fix the stray spaces in "&MICTID = 27".

The tests need to pin each of these down. The ISBN lookup should run with CurrentCulture set to de-DE and still produce the expected yyyy-MM-dd date. A search for "algorithms & data" through the fake server should return only 9781558608320. The ISBN13-only page has no date, so it should give an empty PublicationDate rather than an exception. Two fresh Results in a list, removing the second, should leave exactly the first instance, checked with Assert.Same. Changing CurrentCulture in a test may leak into other tests on that thread, so that probably still needs a look.